After a processor run adds a new log entry, the "last use" status label in the main window still shows the previous extraction. It should update to the newest extraction as soon as the log refresh notices the change, so users see accurate status.

In LogManager's update check, when the regular or subsequent timestamps change, bUpdated fires OnUpdate straight away. ComputeLastExtractionData only runs afterwards, in the block that stores _lastTimeStampRegular, _lastTimeStampSubsequent and _lastProcessType. So any handler that reads the last-extraction data, such as the one setting lblStatusLastUse, still gets the old values. The label lags one update behind and only catches up on the next change. The simple fix is to recompute inside the bUpdated branch, just before invoking OnUpdate, and drop the later call. I am not adding a second OnUpdate after the recompute, because that would make handlers run twice.

I still need to check whether ComputeLastExtractionData reads the stored timestamp fields. If it does, running it earlier must not change its result. It probably only reads the log data itself. The test opens the main form with profile "Newest" and saves one regular Success item processed today. It then calls CheckForUpdate, as the log timer would, and asserts that lblStatusLastUse ends with "[Newest]".